The clan system still exposes a "find clan suggestions" request, and it goes to the server even though that feature is no longer offered. Clients should only search clans by name. The obsolete suggestions call and its injected dependency should go, leaving fuzzy name search working exactly as before.

Today the clan system injects CallFindClanSuggestions.Factory next to the other call factories. It has a public FindSuggestions(callback) that builds a call with no parameters. It sends that call the same way FindClan does, registering the returned clans through AddKnownClans with call.clanIds. That method is the only use of the factory, so both can go together. FindClan's own Send line, with its AddKnownClans follow-up, has to stay in place. The cleanup here is similar to dropping an unused inbox Delete path elsewhere, which also prunes calls the server no longer serves.

Simply leaving FindSuggestions unused would keep a dead Zenject binding in place, and it would invite callers to a request that no longer makes sense. So I am removing it outright. I still need to check several places for leftover references: UI and other callers of FindSuggestions, the installer that binds CallFindClanSuggestions.Factory, and probably the call class itself. A test should confirm that FindClan still sets FuzzyName and still adds the returned clans to the known set.